Computer fighters get stuck in the wrong AI state. A dead fighter's state machine never registers the death. A revived fighter's AI does not start over. An escape needs a clear time limit before the fighter returns to patrol. The AI should flow sensibly through a whole battle.

Today frameUpdate returns early when IsDead and only then calls workingData.fsm.Update() with no time argument. That means the death transition in the state machine probably never fires for a fighter that has just died, since its update is skipped from then on. The state machine also has no notion of elapsed time. So an escape cannot last a fixed while, and a chase cannot be cut short when the fighter turns weak.

I will tick the state machine with delta before the IsDead check, whenever behaviorTree is set, so it can reach Death. The behaviour tree stays after the check. Because Death makes Update return early, revive has to put the fighter back into Enter. I will guard that with a null check on workingData, since the human player probably has none. A test should drive real frames through Host.Frame, not poke currentState. It should check that an enemy stays in Patrol until the player comes within reach of its first skill, then goes to Chase, and that its state changes over the next frames once hp is 1.